Multi-shift attendance marks a shift slot as "On Holiday" whenever the day is flagged as a holiday, even when the employee actually worked that slot. Shift 8 should only show "On Holiday" when no time was worked in it. Worked holiday time should not be hidden in reports.

Right now the shift 8 status chain reaches the holiday branch on Convert.ToBoolean(objMultiShiftAttendanceLogs.Holiday) alone. Any holiday that falls through the earlier conditions gets MultiShift8DetailedStatus and MultiShift8Status set to "On Holiday", no matter how much time was logged. The fix is to require MultiShiftId8Duration == 0 as well, so the branch only fires for an idle slot on a holiday. A worked slot then falls through to whatever later branches handle it, which I still need to check. That is the same guard already applied to shift 5 in the sibling file, where the comment now reads "a holiday with no work in this slot." I am keeping the flag check and adding the duration condition to it. I am not reordering the chain.

The comment there notes that a day that is both a holiday and a weekly off still reports as HO because weekly off is checked later. That ordering stays. The other shift slots probably need the same guard, and I should look at them.

Tests should cover two cases. A holiday with zero duration in slot 8 still yields "On Holiday". A holiday with nonzero duration in slot 8 no longer does.